Several evaluator operations give wrong results. The modulo opcode returns IEEE remainders, so 7 mod 4 yields -1 instead of 3. A "replace all" with an empty search string never terminates. In string matching, the whole-string option (0x8) on its own never rejects partial matches, and the whole-word option (0x4) accepts matches it should reject. The get-counter event carries the wrong decoded name in `FdName`. Opening a URL reports 200 only when the process exits with 1. Each of these should behave as users expect: conventional modulo, termination, correct matching, the right name, and success on exit code 0.

The modulo opcode pops two doubles and pushes `(int)Math.IEEERemainder(tos1, tos)`. IEEERemainder rounds the quotient to the nearest integer, so the result can be negative for positive operands, which is not what a script author means by modulo. Using the `%` operator gives truncated-division semantics, where the sign follows the dividend. The cast to int and the operand order stay the same. A test should pin down 7 mod 4 = 3 and a negative-dividend case.

The replace loop continues while a match is found and bit 0x1 of `searchOptions` is set. When `stringToSearch` is empty, `startIndex` advances by zero each time, so the loop spins forever. Adding a non-empty length condition makes an empty search do one pass and stop. The remainder append after the loop is unchanged. The matching helper has two faults. First, its inner rejection branch also requires 0x4, so a caller asking only for 0x8, an exact whole-string match, gets any substring hit back. I restructure the branch so that 0x8 returns -1 whenever the match does not span from `startPos` to the end of the input. Only after that does the whole-word check apply. Second, the whole-word expression is misparenthesised: `position == startPos ||` binds outside the `&&`, so a match at `startPos` skips the trailing-boundary check. I group the leading-boundary test in its own parentheses. `position - 1` is still only read when `position != startPos`. Tests should cover a word at the start followed by letters, which must be rejected, and 0x8 with a partial match.

`DecodeFdNameAndTag` writes both `fdname` and `name`, but the event's `FdName` gets `name`. It should get `fdname`, and I should check the handlers that consume `FacsGetCounterEventArgs` in case any depended on the old value. Finally, the URL launcher treats exit code 1 as success. Conventionally 0 means success, so 0 should map to 200 and anything else to 404.